The shared helper that answers the next modal dialog in UI tests gives no feedback. A test can't tell whether a dialog actually came, or what its caption and text were. So test files keep their own copies of the same timer-and-click logic just to learn that. The helper should report this itself, as "caption: text" once the dialog is answered and nothing before, so the copies can go.

Today Ui.AnswerNextDialog is a Sub. It starts a 100 ms Timer that runs until a 30-second expiry, looks through forms for a Button whose text, with "&" stripped, matches, and clicks it. It can type a file name first for file dialogs. Because it returns nothing, the MessageBoxes module and SystemTests each reimplement the loop: one to capture the caption and the private msgbox_text field, the other only to know a dialog appeared. Those copies have no expiry and drift from the real helper. Rather than add a second helper next to it, I'll turn AnswerNextDialog into a Function returning a Func(Of String) that closes over a local. The local is set just before PerformClick, so a waiting test sees it as soon as the click happens. Callers that use it as a statement, such as the file-dialog "Open" calls, still compile.

Edge cases: msgbox_text is read by reflection and may be absent on file dialogs or custom forms. In that case I fall back to an empty text, giving just "caption: ". If no dialog comes, the value stays Nothing. Then I drop MessageBoxes.Answer, point ClickAnswering, AwaitBox and the firmware tests at the helper, and reduce SystemTests.Answer to a non-Nothing check. Tests should pin down that the string starts with the expected caption, and that it stays Nothing before any dialog opens.